Each insert path in the FM_Library packet handlers reads the new row's id with "select LAST_INSERT_ID()". It stores the result in a throwaway local, such as lastAddedID, fmTime, last, inserid or rtnCode2, and then copies that straight into the variable the rest of the method actually uses. Some of these names are misleading; fmTime is not a time at all. Readers have to trace two variables to learn one fact. I want each site to read the id directly into the variable that is used afterwards. Behaviour and statement order must stay exactly as they are.

In this file, every handler does the same thing after the insert. It runs insertCmd.ExecuteNonQuery(), sets insertCmd.CommandText to "select LAST_INSERT_ID()", and converts the ExecuteScalar result into lastAddedID. The next statement is only Int64 newCoordID = lastAddedID. After that point lastAddedID is probably unused and only newCoordID matters, but I'll confirm this per method before removing it. The same two-step pattern repeats across the other handler files under different names. fmTime feeds currentCoordId, last feeds PackID, inserid feeds dataID, and rtnCode2 feeds query_id. fmTime is the worst of these, because the value is an identifier and has nothing to do with time.

The simplest fix is to assign Convert.ToInt64(insertCmd.ExecuteScalar()) directly to newCoordID and drop the intermediate. I'm not going to extract a shared helper for "read last insert id", even though the repetition suggests one. The comments around these calls stress that the query must run on the same command, right after the insert, on that same connection. Inlining keeps that ordering visible at every site. A helper would also reach into every handler file, which is a larger change than this cleanup needs. Renaming the intermediates instead would leave the redundant copy in place.

I need to be careful about ordering. ExecuteScalar must still run after CommandText is set, and nothing may come between the insert and the id query. A single-statement initialiser preserves both. The declared types stay as they are, Int64 here and long elsewhere, and the conversion stays as it is, including System.Convert in the file that already uses it. In the rtnCode2 site, rtnCode from ExecuteNonQuery is a separate variable and stays. The blank line that followed lastAddedID will now sit directly above the assignment, which is fine. Before deleting each intermediate, I'll compile to confirm nothing later in a method still references it.

This isn't a behaviour change, so a test should pin down that the handlers still return and propagate the right id. After inserting a packet through a handler against a test MySQL database, the id used for the 1C event, and anything downstream, should equal the auto-increment id of the row just inserted. A test with two consecutive inserts should show that each one gets its own id.